When a sale receipt's DateCreated cannot be parsed, the receipt email prints the date as 01/01/0001 instead of falling back to the server time. The receipt should show the server time in that case, so customers never get a meaningless date.

In AddEmailTemplate I call Utility_Common.InitDateTimeFromServer and set dateCreate to Utility_Common.DateTimeServer, meaning it as a fallback. I then pass that same variable as the out argument to DateTime.TryParse on rootPayment.saleReceipts.DateCreated. An out parameter is always written, and a failed parse writes DateTime.MinValue, so the fallback never survives. The existing comment even admits this. Whenever DateCreated is null or malformed, the "MM/dd/yyyy hh:mm tt" string becomes 01/01/0001.

The fix is to parse into a separate local and copy it into dateCreate only when TryParse returns true. The server time then stays whenever parsing fails. The receipt builder in the view model has the same pattern with _receiptDate and needs the same treatment. The comment should be updated to describe the new behavior. A test should pin down three cases. A valid DateCreated string prints that date. A null or garbage value prints the server time, not year 0001. An empty string falls back the same way.